Dragging the graph's top-left corner to resize it goes wrong when the drag spans more than one mouse move. The location follows the mouse, but the size ends up smaller than it should. The far edges should stay put and the size should grow by exactly the distance dragged.

ResizeAtEdgeOnDragging turns the mouse-down point and the current point into screen coordinates through PointToScreen. In SizeNW mode the control's Location moves on every mouse move, so the mouse-down point's screen position moves with it. X_Shift and Y_Shift therefore measure only the movement since the previous move, not since mouse-down. Location already adds them incrementally, which is correct. Size, however, subtracts them from m_clientWidthOnMouseDown and m_clientHeightOnMouseDown as if they were totals, so after a second move the earlier growth is lost.

I am keeping the screen-coordinate computation and making Size incremental too, subtracting the shift from the current Size. That keeps it in step with Location. I am leaving the other modes alone: the control does not move in them, so their shift stays cumulative. I will update the comment to say the NW shift is per move.

A test should drag the corner up and left in two steps, with the mouse moving evenly on screen. It should check that the size grows by the full drag and the location moves by it, and that the single-move cases are unchanged.